The suppliers' reconciliation (menu 0400106) lists an acceptance account that does not balance with its accepted bills, and our test checks only that account's totals. We also need the test to cover the bills listed beneath an account. Under an acceptance account, each payment document's bills should appear, and this must hold even when two documents have a receipt with the same number. Under a receipt that groups bills, whether in an acceptance account or a retention account (4751...), its own bills should appear. Without this, a regression in that drill-down could ship without anyone noticing.

The test already sets up company B2Q with an exercise, supplier 99106 in REPRO, acceptance account 40100106 linked to it in PLANCTAS, a credit movement of 300 and one accepted bill F-106 of 200 in CARPAGO. It opens the reconciliation and finds the 40100106 row. It then asserts the supplier name and the totals -300, 200 and -100. Nothing in it looks below that row, so the child band of bills under an account, and the bills under a grouping receipt, are not checked at all.

I want to extend this same test rather than write a new one. The setup is the expensive part: the Conexiones folder is copied beside the runner and the form is opened and searched. The new data fits under the same supplier. I add two more accounts for 99106: acceptance account 40100107 and retention account 47510106. Because the new data uses payment documents, the cleanup list also has to delete DOCCP rows for B2Q. Otherwise a second run would collide with rows left behind.

The data for 40100107 is meant to catch a join on receipt number alone. Document 99107 holds bill F-107 as receipt 1. Document 99108 holds a receipt 1 that groups bill F-108. Both rows carry their document in CPNRODCP. The grouping receipt has a blank invoice number and a null CPRECAGRU, and F-108 points at it with CPRECAGRU = 1. If the reconciliation matched receipts by number without the document, F-107 and F-108 would land under the wrong parent or show up twice. For retention, receipt 2 in 47510106 groups bill F-109. That row uses CPRETEN 'S' and CPCTAORI instead of an acceptance account, so it exercises the other way an account is tied to a bill.

For the assertions I write three small helpers over the Infragistics grid. One finds the top-level row by CuentaContable. One reads and sorts the NumeroFactura values of a row's first child band. One finds the grouping receipt under an account as the child whose invoice number is empty. The blank CPFACNRO probably reaches the grid trimmed to an empty string, and the test relies on that. I still need to confirm it against how the data is loaded.

The first check is that 40100107 shows exactly "" and "F-107". That pins two things: the grouping receipt appears once, and F-108 does not leak in directly beside it. I use Assert.True with sDialogos as the message and fall back to an empty array, so that a missing row reports the dialogs the form raised rather than a bare null. The next checks are that the grouping receipt under 40100107 lists only F-108, and the one under 47510106 lists only F-109. SingleOrDefault also makes the test fail if two blank-numbered children appear under one account.

I also have to make sure both new accounts actually show up as out of balance, or fnCuenta returns nothing. 40100107 has no movements, so its balance should differ from its 300 in bills. 47510106 likewise has no movements against its retention bills. Whether the screen includes retention accounts on the same grounds as acceptance accounts still needs a look in the reconciliation code. If it does not, the test has exposed the gap the task describes.